The Everyone permission checks never fire. A file that grants Everyone read, change or full access is not flagged in the report, so real exposure goes unreported. The report should name such a file whenever its permission listing grants Everyone access.

Right now the checks lowercase `perms` and search it for "\everyone:r", "\everyone:c" and "\everyone:f". That pattern fits accounts with a domain prefix, such as BUILTIN\Users. Everyone has no such prefix. In the listing it follows the file path after a space, as in "C:\autoexec.bat Everyone:C". So the backslash pattern never matches, and the read, change and full messages never reach `funcPass`, and these checks never clear `flagpass1`.

The fix is to drop the leading backslash from all three patterns so they match "everyone:" wherever it appears. Matching " everyone:" with a leading space would be stricter, but it depends on how the listing is formatted. A known side effect is that an account whose name ends in "everyone" would also match. That seems acceptable here.

The administrative-shares registry checks in the same flow need fixing alongside this:
- The "not disabled" tests compare against `> 1` instead of `> 0`.
- The "disabled" tests look for dword:00000001 instead of dword:00000000.

A test should go through cmdStart and check two cases:
- A dump with "Everyone:C" on autoexec.bat reports "can be changed by any user".
- A dump with only BUILTIN\Administrators on that file does not.